Several spots in this file are written in a needlessly roundabout way. A boolean condition is wrapped in a ternary that returns true or false. An IPHostEntry is created only to be overwritten at once. A local copy of the loop variable is used just to call Add on it. This noise makes the code harder to read and review. It should be tidied up with no change in behavior.

There are three spots to tidy. In the Type property getter, the third argument to subMakePropertiesBrowsable is `(type == NodeType.NODE_DEVICE) ? true : false`, which is the comparison itself, so passing the comparison directly gives the same flag. In the local-IP helper, `new IPHostEntry()` is assigned and then replaced by the result of `Dns.GetHostEntry(host)` without ever being read. Declaring the variable at the point of that call drops a useless allocation. I keep the GetHostName call before it, because GetHostEntry needs the host string. In the loop over divisionSubdivisions, `parent` is only an alias for `subdivision`, so I call Add on `subdivision` directly. I also drop the comment that described the alias, and the Step 3 comment stays.

I am not touching anything with observable effects. The IPv4 scan order and the shape of the XElement tree stay exactly as they are. This matches similar inline cleanups elsewhere, like returning SoapMessages results directly and dropping a redundant `.ToString()` on OuterXml. There is no new logic, so a test only needs to confirm parity. Type should still toggle browsability only for NODE_DEVICE, and the generated subdivision XML for a new node should be unchanged.